The fake Informant service data provider used in the tests ignores SMS sends. It raises neither a progress report nor a completion event, so the messaging view model's send path cannot be tested. That covers the sent, failed and total counts, the failed-recipients list and the sending flag. The fake should act out a send, including one where some recipients are rejected, so tests can check these outcomes.

Right now SendSmsAsync in the fake is an empty method. The messaging view model waits for SendSmsAsyncProgressReported and SendSmsAsyncCompleted, and the fake declares both but never raises them. A test that executes SendSms therefore never sees a result. I want a public field on the fake that a test can set to the phones the "server" rejects. SendSmsAsync then raises one progress report, taking the total from sms.Recipients and the failed count from that collection, with sent equal to total minus failed. After that it raises completion with success true only when the collection is null, passing the same collection along.

A null field means everything succeeds. That keeps the existing tests unaffected. Raising the events synchronously keeps the tests deterministic, with no waiting needed. The events are invoked without a null check, which works only because the view model subscribes to them. I need Linq for Count(). The view-model test should select two contacts and reject the first recipient. It should assert that FailedRecipients is the same instance the fake reports, that the sent, failed and total counts are 1, 1 and 2, and that IsSendingSms is false. It should then clear the rejection, send again, and check that FailedRecipients is null. The tests file also has to keep the provider in a field so the test can set the rejection.